When the sleep timeout elapses, the background power-management check turns the web service off while still holding the main window's lock. If the UI thread is waiting for that same lock at that moment, for example because the user clicked enable/disable, the app freezes. The timeout must switch the service off without hanging the window. Separately, each status refresh should stop leaking the previous icon bitmap.

Right now the power-management thread notices that `LastAccess` plus `sleepTimeout` is in the past and calls `disable()` directly, while it holds the lock. The `IsRunning` setter that `disable()` reaches then uses `this.Invoke` to run `refreshUI()` on the UI thread, and `Invoke` blocks until the UI thread does that work. If the UI thread is itself blocked trying to take the window's lock, as a click's `disable()` does, neither thread can move on. I could make the setter use `BeginInvoke`, but then `disable()` would still do its work on the wrong thread. I would rather queue the whole `disable()` onto the UI thread with `BeginInvoke((noParamDlg)disable)`. The background thread releases the lock right away, and the disable runs wherever the other UI paths run. With that, the setter's comment about running on the power thread is out of date, so I'll trim it.

In `refreshUI`, each call allocates a new `Bitmap` and drops the old one. I'll keep the previous `pbIcon.Image`, assign the new bitmap, and only then dispose the old one if it is not null.

The test should keep the UI thread busy past the next timeout check. Then it takes the window lock with a bounded `TryEnter` and asserts that the lock was free. It should also check that the status label still ends up showing "disabled" and that the menu reads "Enable".